HataVer's TypeLibFunc attribute is a bare 0x41, sometimes cast to short and sometimes not. A reader cannot tell it means "restricted and hidden" without looking up the bits. It should state that intent in named flags, consistently across the wrapper classes and interfaces, with identical metadata.

In this class, as in the other NetOpenX50 wrappers, HataVer at dispid 0xcc (204 in the interfaces) is marked TypeLibFunc((short)0x41). Elsewhere the same value appears as a plain TypeLibFunc(0x41), so two spellings of one magic number exist side by side. The value is the restricted bit combined with the hidden bit, which keeps HataVer out of normal browsing and late-bound callers. The intent is to make that explicit.

I'll use the enum overload with FRestricted | FHidden rather than adding a comment or a shared constant. The enum is what the attribute expects, and it reads correctly at each declaration site. The combination equals 0x41, so the emitted metadata does not change. Every HataVer declaration, in both the interfaces and the coclass wrappers, has to change together to stay consistent. A reflection test should assert that each HataVer's TypeLibFuncAttribute.Value equals FRestricted | FHidden, and that DispId stays 204.